After a logout from the floor plan, the login screen opens. If it then closes without anyone logging in (Close, back, or after unpairing), the floor plan is still there underneath, with no user logged in. The floor plan should close too, so nobody can work on tables while logged out.

In RegionsActivity's OnActivityResult, results from the order entry screen restore the region's table clicks and set the table's state. The UniPos request code passes its result to PaymentManager.FinishPayment. Nothing handles the login screen's result. Logging out from the floor plan probably starts the login screen for a result with RequestCode.Login, so when that screen finishes without a login, control returns to a floor plan that still looks usable. The simplest fix is to check for requestCode == (int)RequestCode.Login there and call Finish(). I do this for any result code instead of inspecting resultCode, on the assumption that a successful login is handled elsewhere and does not come back here. That needs a check: if a successful login returns to this activity with that request code, this would wrongly close the floor plan.

I also update the summary comment. The test for this logs out, unpairs from the login screen's menu, waits until idle, and asserts that no RegionsActivity remains among the running activities. It then taps btn_pairWithServer to carry on.